The notification-level and prompt-key enums carry many alias members that duplicate existing values, such as Critical/Severe for Error and DeleteConfirmation for DeleteConfirmationPrompt. That makes levels ambiguous in code and in reflection or enum-name output. Each value should have one canonical name, and callers should use it.

Today NotificationLevel defines Critical, Important and Severe as aliases that equal Error and Warning. The prompt-key enum after SaveToPackage also declares DeleteConfirmation, CONNECTProjectOptions and PromptWildcardsChangedWithSQLite as copies of other members. Because these share underlying values, Enum.ToString and parsing can return whichever name the runtime picks. A check like Level == Severe reads as if it were a separate level when it is really Error. The trace-level enum in the support library has the same problem, with Error, Warning, Info and many more mapped onto Release/Debug/Debug1/Debug2. I want to clean these up together.

I am removing the aliases instead of marking them obsolete, because keeping them keeps the ambiguity alive. That means every caller has to switch to the canonical member: Critical and Severe become Error, Important becomes Warning, DeleteConfirmation becomes DeleteConfirmationPrompt, and HmTraceLevel.Error/Warning become Release/Debug. The numeric values stay the same, so persisted data and stored prompt responses should be unaffected. The compiler will catch any caller I miss. Caution = 4 stays its own level. A test should pin the numeric values and check that each value maps to exactly one name.